The wish-bubble tap command in the CityView host cannot be scripted reliably. Residents, traffic and wishes come out differently on every run, and bubbles can only be picked by their position in the list. Tapping a bubble also reports only what the bubble wished for, not what the city did next. I want three things. First, a command to fix the random choices so a run can be repeated. Second, a way to tap a bubble by words from its wish, preferring one a tap can actually reach. Third, a tap result that says which building was queued or built, and where. Articles should read correctly ("an Umbrella").

Today `bubble [n]` parses its argument as an index into `CityLifeWatch.Bubbles()`. It finds the cloud's collider and projects it to the screen. It refuses if the point is off-screen or if a raycast hits something other than the cloud or the sky. Then it presses and releases the mouse there. The reply is "tapped: " plus the wish. If a `RecipePalette` object exists, it adds which palette opened, read from `GroundElementMenuView`'s private `currentPaletteRecipe`. This breaks down for repeatable tests. The order of bubbles depends on which residents spawned and what they wished for, and that depends on `UnityEngine.Random`. A test cannot know which number to tap, so it needs both a fixed seed and a way to pick a bubble by content.

The seed part is simple. I'll add `seed <n>`, which calls `Random.InitState` with the parsed number and returns nothing. A test can run it just before `open` so the city's residents and wishes come out the same every time.

For picking by content, a first argument that isn't an integer is treated as words. I join all the arguments with spaces and match them case-insensitively against `Describe(bubble)`. A numeric argument still means an index, so existing uses keep working. Several bubbles may match, and some may be off-screen or hidden. So I'll move the visibility checks into a helper that returns the screen point and either null or the reason. The word search prefers the first match that helper accepts and falls back to the first match at all, so the reply can explain why it can't be tapped. With no match, `IndexOf(null)` gives -1, n becomes 0, and the range check answers. I'll reword that answer to "no such bubble; N shown", because "bubble 1 to N" makes no sense when words were given.

The reply should say what the tap caused. Before tapping, I'll snapshot every tile in `Ground.Instance.tileRingList` that has neither a building nor a queued recipe. After the tap I'll list those that now have one, as "building a/an X at row,col". The palette note only makes sense for a resident request that asks for a building, which an Umbrella request does not. It also only makes sense when nothing got placed, so I'll guard it with both conditions. Otherwise an umbrella tap, or a tap that built straight away, could still mention a palette left open from before.

Articles: `Describe` currently hard-codes "a ". I'll add a small public `A(name)` that picks "an" for names starting with an uppercase vowel, and use it in `Describe` and in the building note. In the life watch, bubbles are recorded by their description, so any change in the text counts as a new state. That includes the "(locked)" suffix, and probably the owner's wording too. I'll key the recorded state on the bubble type and the resident and building request types instead, and still use `Describe` for the event text. That way an event is logged when the wish itself changes, not whenever its wording does.

The header comment needs to mention the new command. Tests should seed before opening a fixed town and then check a few things. A resident's wish appears in `life`. `bubble <words>` taps the matching wish and reports a building with its tile, or the palette for a locked recipe. Unknown words give the "no such bubble" reply. An umbrella wish never reports a palette.